In the title-screen tests, two tests each set the BGM, SE and voice sliders by repeating the same three slider lookups and assignments. This duplication makes the tests harder to read, and if the slider paths under SystemButtonCanvas change, they would have to be edited in several places. I want the slider setup expressed once so each test states only the three volume values it needs.

Right now SecondStartRestoresSavedSettingsWithConfigBDecidingTheFilter and VolumeSlidersSetTheVolumesAndConfigWriterSavesThem both fetch "SystemButtonCanvas/BGMSlider", "SystemButtonCanvas/SESlider" and "SystemButtonCanvas/VoiceSlider" through Get<Slider> and assign a value to each. The first uses 0.1f, 0.2f and 0.3f, the second 0.7f, 0.8f and 0.9f. The only difference between the two blocks is the numbers, so the clean fix is a private static helper in TitleTests that takes the bgm, se and voice values in that order and does the three assignments. Get is already called from test bodies without a receiver, but those bodies are instance methods, so a static helper can call it the same way only if Get is static. That still needs a quick check against SceneTest.

I'm keeping the helper local to this class and not moving it up into SceneTest, because only the title scene has these sliders. The order of the assignments stays the same, and so does every later step, including the explicit SetBGMVol, SetSEVol and SetVoiVol calls in the volume test. That means behaviour should not change. No production code changes, and I don't need new tests. The existing tests should still pass unchanged, which shows the refactor kept the same values on the same sliders.